When saving a scenario in the setup screen, I can type a name that already exists and then decline the "replace scenario?" prompt. The scenario is not saved, but the setup screen still takes on the name I typed. Later autosaves then write over that existing scenario. Declining the overwrite should keep the name the scenario was last saved under.

Right now TrySaveScenario sets _scenarioName to the entered name as soon as the input panel confirms. Only after that does it check DoesCustomFileExist. If the file exists, the overwrite prompt appears, but the name is already changed, and the existing comment even says so. Declining the prompt therefore leaves _scenarioName pointing at the other scenario. Whatever later saves under _scenarioName, probably the autosave, would then overwrite that file without asking again. The fix is to check existence using the local name and assign _scenarioName only where a save actually happens: inside the replace-confirm delegate, and in the branch where no file exists. I won't restore the old value in a decline handler, because that needs a new callback and would be easier to get wrong. I'll also update the comment.

The test should save under a new name "Other", then try "My World" and decline. After a later autosave wait, "My World" must still hold its old nation count, while Other.aoc has the newer count.